The simulated drag helper in HostSession tracks the pointer with several redundant variables: a start point, a separate accumulator, a copy of it, and a duplicate of the per-step delta, all in mixed 2D and 3D vector types. It should keep one running position and one step, with the same drag behaviour.

Right now the drag takes `at.Value` as a Vector2 `start`. It converts the world-space step into `screenStep`, then copies it into a Vector2 `step`. It accumulates into a Vector3 `stepped` and copies that back into a Vector2 `pos` on every iteration. The result is that position and delta exist twice each, converted back and forth, which is hard to follow. I want a single Vector3 `start`, a single Vector3 `pos` that is advanced by `screenStep` each of the `DragSteps` iterations, and `screenStep` passed straight to `RaiseFingerDragMove`.

One subtlety: `screenStep` can carry a z difference from `WorldToScreenPoint`. Before, every value handed out was a Vector2, so z was dropped. Now `pos` carries z. If `Input.SetMousePosition` and the FingerGestures raise methods take Vector2, which is probably the case, the implicit conversion drops z again and nothing changes. I still need to check those signatures. A test should drive a drag of known dx/dy and assert that the final finger position and the per-move deltas match the earlier results.